The security-question dropdown still offers "favourite color" as a choice. That option should no longer be offered. Users should pick from the remaining questions, such as place of birth, favourite actor, actress, flower or animal, or driver's license.

The combo box, flCombo, is filled by a run of Items.Add calls. Each call wraps a localized label from GUIFuncLib.ActiveLang.getString and a Common key in a FlexListItem. Today that run includes Common.YrFavColor, sitting between YrFavActress and YrFavFlower. The fix is to drop that single entry and leave the order and content of the other items as they are. I am not deleting the constant or its language string, since other code may still refer to them. That still needs a look, especially any code that maps a stored question key back to a list item.

The edge case is users who already picked favourite color. If their saved key is looked up by index rather than by key, every item after actress shifts by one, and their selection could point at the wrong question. Looking up by key would probably just find nothing. I need to check how saved values are restored before relying on this. A test should confirm that YrFavColor is absent from flCombo.Items. It should also confirm that the item count drops by one and that each remaining key still maps to its own label.